Grid items can crash or render garbage when their cached visual is disposed while it is still being drawn. Removing metadata from a loader thread currently destroys the stored value, so the grid item's image gets freed out from under the UI thread. Removing metadata should stop freeing values that the UI still uses.

Right now RemoveMetadata takes the lock on m_metadata, looks up the entry with TryGetValue, removes it, and then, outside the lock, casts removed.Value to IDisposable and disposes it. That is fine for values nobody else holds. But the grid item's visual cache (GridView3DItemVisualCache) is stored as metadata, and it is removed from a loader thread while the UI thread may be drawing with it. Disposing it there races with rendering. Keeping the dispose and adding locks around drawing would couple the loader to the UI. The cleaner rule is that the thread that uses the object owns its lifetime: the item disposes its own cache on the UI thread. So RemoveMetadata should only drop the dictionary entry.

The side effect is that any other disposable metadata removed this way is no longer freed here. I still need to check other callers and metadata types, and make sure the grid item really does dispose its cache on the UI thread. A test should confirm that after RemoveMetadata the removed value is not disposed and the entry is gone. Removing a missing key should still be harmless.